Several routines in this file reuse the placeholder name `num` for locals with unrelated jobs: one is a running total of edges, another is a flag for whether a path has any flipped segment. Readers have to work out each meaning from context. Give these locals names that say what they hold, and keep behaviour exactly the same.

In `CountEdges`, `num` adds up `item.GetChildren().size()` over each `PathShape` in the list, and 0 comes back for a null list. So it is a count, and I'll call it `count`. In the later loop, `num` is set to 1 once any segment of a path leads to a vertex being created and added. When it stays 0, the path goes into `list2`. The comment above it already explains this as a flag, so `hasFlipped` matches the comment. I'm keeping it as an int compared against 0 rather than turning it into a bool. That keeps the edit a pure rename with no change to types or conditions, and it matches the related files, where `allMatched` and `canMerge` also stay ints.

There are no edge cases beyond making sure each rename covers every use in its scope: the declaration, the increment or assignment, the comparison and the return. `list` and `list2` could also use better names, but that belongs in a later pass. Nothing outside these locals changes, so current tests should pass as they are. Checks on the edge count for null and non-empty lists, and on which paths end up in `list2`, would pin the behaviour down.